The V1 and FLI monitor classes are full of conversions that do nothing. Bytes are cast to byte, XML attribute values that are already strings get ToString() called on them, and enumerators are cast to the type they already have. This noise makes the settings load and save code harder to read and review. I want these redundant conversions removed so the code reads plainly. Settings parsing, the downloaded values and the XML import must behave exactly as they do now.

In the V1 main-settings download, Language is built by masking buffer[1] with 0x07, narrowing the result to byte and then casting to Languages. Each Rs485Address entry is buffer[2 + i] wrapped in a byte cast. If buffer is a byte array, and the plain assignment into Rs485Address only compiles if it is, that cast does nothing. The masked language value is at most 7, so dropping the intermediate byte step does not change the enum value produced. I am keeping the existing comment that points out the three-bit read against the two-bit write. Changing that mismatch is a separate matter and not part of this cleanup.

In the XML import, GetNamedItem(...).Value is already a string, so calling ToString() on it for Brightless, MonitorAddress and Language is pure noise. Convert.ToByte and Enum.TryParse take the string directly. A missing attribute still fails when .Value is read, as it does now. The FLI import gets the same treatment for Brightless and the optional Address, and the null check on Address stays in place. I am also tidying nearby things in the same spirit. The FLI weight-cal stubs that assign a local and then return it will return the MonitorResponse directly. The collection's GetEnumerator will return dict.GetEnumerator() without the explicit IEnumerator cast, because the conversion to that interface is implicit.

Nothing here should change observable behaviour. A test should decode a main-settings buffer, including a buffer[1] with bits set above the mask, and check that Language and the RS485 addresses come out the same. It should also import a sample XML with and without Address and check the resulting field values.